The home info panel's behaviour at the top home level is not checked. When a home has already reached its top level, the panel should say "Top level reached" for the next open area and leave the next gorgeous-level cost empty. Nothing currently guards this, so a regression could show a stale or bogus next step.

The rename test opens home 0x10007 at level 2 from the home screen and goes straight to the name edit button. It never reads the build info grid. This home is probably at the top level, which makes it a good place to pin down the top-level case. The marker comment "158" probably ties the empty next cost to a known case. Other tests are getting similar checks at the same time, with life-skill MAX, spirit caps and level-gated entries. I will add the assertion here instead of writing a separate test, because this test already opens the right home.

I will wait with RunUntil, as the rest of the test does, until nextOpenArea/value reads "Top level reached", with a timeout of 3. That gives the panel time to fill in. Then I will assert that nextCost/gorgeousLevel/value is an empty string rather than some leftover text. The rename flow after this point stays the same. Because these are only reads, no teardown or state reset is needed.